Item categories are being merged into a single main-type/sub-type scheme, with main types such as Skin, Suit and Prop. The inventory manager still uses the old names: the Fashion main type, the separate skin sub-type enum, and a standalone item-type enum for the radio entry item. Those old names no longer line up with the rest of the code. The inventory value, the skin and equipment lookups, and the radio-entry count need to use the unified categories. Otherwise, owned items and equipped cosmetics could be counted or looked up under categories that no longer exist.

Today ItemManager sums m_Value over every item in m_ItemDic whose m_mainType is Skin or Fashion. The total is rebuilt from zero after each add, update or delete. The skin-list builder near the display region uses the same Skin-or-Fashion test. The equip getters each pass a member of ItemSkinSubType to GetEquipItemId: HeadStyle with a fallback to BossStyle in GetSkinId, then Necklace, Speeder, Trail and RankEnergyStyle. The radio entry count looks for an item whose TempId equals ItemType.RadioEntryLv1.

The need comes from the category merge happening elsewhere. Other views are moving from ItemMainType.item and ItemMainType.others to ItemMainType.Prop. UIHelper is moving from the EItemType/EReduceCountDownType pair to ItemMainType.ReduceCountDown and ItemSubType.ReducePrepareGrow. The radio entry template id now sits in PropId, next to the gems and diamond. If ItemManager keeps its old references, it either stops compiling once the old enums go, or it quietly compares against values that are no longer the ones the item tables use. So I map each old name to its counterpart in the unified enums. Fashion becomes Suit. HeadStyle becomes TolerantSnick and BossStyle becomes SuitAndProp. Necklace, Speeder, Trail and RankEnergyStyle become TolerantPendant, TolerantSpeedup, TolerantGhost and TolerantEnergyBall. ItemType.RadioEntryLv1 becomes PropId.RadioEntryLv1.

I could keep the old enums as aliases and leave this file alone. That would keep two sources of truth for the same numbers, which is the problem the merge is meant to remove. I could also pass raw integers into GetEquipItemId, but that throws away the names that make these getters readable. Straight renames keep the logic identical. Only the constants change.

The mapping is where it can go wrong, so I check each pairing against the new definitions before relying on it. GetSkinId is the subtle one. The fallback still triggers only when the primary lookup returns 0, so the "nothing equipped" convention must still hold for the new sub types. SuitAndProp is probably sub type 0, which is how the updated comment describes it. If it is, a suit and a prop might share that sub type, and I need to confirm GetEquipItemId only looks at equipped items so a plain prop is never taken for a suit. I also check that the Suit main type really covers what Fashion covered. Otherwise the inventory value would drop items it used to count. The comments on the value calculation and the class summary need to say Suit instead of Fashion.

Tests should pin down a few things. Value should be the sum over Skin and Suit items only, for example two skins worth 30 and 20 plus a suit worth 50 giving 100, with Prop items excluded. GetSkinId should prefer the equipped TolerantSnick item and fall back to SuitAndProp only when that returns 0. Each of the necklace, speed-up, trail and energy getters should return the item equipped in its matching sub type. The radio entry count should find the item whose template id equals PropId.RadioEntryLv1 (900001) and return its Num.